When a RemovedSummaryBlock is built from an ISummary, it shows nothing. Its text properties stay empty because nothing fills them, and its bindings have no source. Building it from a summary should display that summary straight away, the same way the parameterless control binds to itself.

Today the ISummary constructor calls InitializeComponent and stores the summary in summaryview, and that is all. The comments admit the rest. The text properties are filled only by Initialize, which nothing in this path calls. DataContext is set to the control itself only in the parameterless constructor. So a block built from a summary has empty dependency properties, and its XAML bindings have no self source. The block renders blank.

I will make the summary constructor do both things. It sets DataContext = this and, after summaryview is assigned, calls Initialize. Order matters: Initialize probably reads summaryview, so it has to run after the assignment. I could chain to the parameterless constructor with this(), but I am not sure what else that constructor does, so I will set DataContext directly. I also need to check what Initialize does with a null summary. A test should build the block from a known ISummary and assert that the text properties match it and that DataContext is the control.